The dead-scene audio indexes its clip array with bare numbers (0, 1) even though each case already switches on the matching track enum. A reader can't tell which number means which track. The wanted outcome is that every lookup says which track it means, so reordering tracks or adding one can't quietly play the wrong clip.

Today DeadAudio's play method switches on DeadBGM_List. In the FARM_DEAD case it sets deadBGM[0] to loop and plays it. In the FUNERAL case it first calls StopDeadBGM(DeadBGM_List.FARM_DEAD), then loops and plays deadBGM[1]. The stop method stops deadBGM[0] for FARM_DEAD. The code only works because the enum's order happens to match the array slots, and nothing states that link. I'll index with the enum value cast to int, like (int)DeadBGM_List.FUNERAL. That is the same pattern I'm applying in FarmAudio, UnlockMonsterSkill and BattleSkill, so the codebase stays consistent. I'm not replacing the array with a dictionary or named fields, because that would force the inspector wiring to change.

Behaviour stays identical only if FARM_DEAD is 0 and FUNERAL is 1. I still need to check the enum declaration and confirm no explicit values break that. It also depends on the array being populated in enum order in the scene. A test should pin that FARM_DEAD drives the first source and FUNERAL stops it before looping the second.